The game still uses the XNA 3.x graphics API and needs to build and run on XNA 4.0. Sprite batch setup, point filtering of the 3x scaled screen, and the way the offscreen screens are drawn to the window all rely on calls that 4.0 no longer has. Separately, when the intro video ends or is skipped, the game goes straight to the title and never shows the Commissar logo, even though a logo mode exists. After the video, the logo should come next, and the magnified pixels must stay sharp.

The draw path here uses APIs that XNA 4.0 removed. It calls spriteBatch.Begin with SpriteBlendMode and SaveStateMode.None. Then it sets GraphicsDevice.SamplerStates[0].MagFilter to Point after Begin, because that save mode leaves the sampler alone. It draws each mode's render target through screen.GetTexture(). In 4.0 a RenderTarget2D is itself a Texture2D, so GetTexture goes away and the target is passed straight to Draw. State objects replace the old modes. I will use the Begin overload that takes BlendState.AlphaBlend and SamplerState.PointClamp, with null for depth-stencil and rasterizer. That keeps the sharp 3x magnification the old MagFilter gave. I choose clamp over wrap so the edges of the 216x216 screens don't sample pixels from the opposite side.

The same port touches other files. The menu, title, logo and other screens build their render targets with the 4.0 constructor, which takes a mipmap bool and a DepthFormat. SetRenderTarget loses its index argument. The mode_enum declaration leaves this file. Other classes, such as the new text screen, read parent.parent.mode, so the enum has to stay reachable in the crosstown namespace wherever it ends up. I still need to confirm that it really is declared somewhere else, or nothing will compile.

For the intro, the Stopped check catches both a natural end and a skip, because a skip only calls Stop once stop_video_check returns true. Pointing that one branch to mode_enum.commissar_logo covers both cases. The logo is only drawn when commissar_logo.started is true, so it probably gets started when its mode begins. That still needs a look, or the first logo frames could be blank. A test should check that the mode becomes commissar_logo after the video stops, whether it ended or was skipped. It should also check that the upscaled output still uses point sampling.